Two error-handling gaps need fixing. When the server rejects a called-phone-number lookup with an error status, PerformGetCalledPhoneNumberRequest still returns the error body, stripped of quotes, as though it were a phone number. Callers then act on garbage. An error status should give null, the same as a request that throws. Separately, parsing an empty error body should yield a General failure with no description instead of a misleading exception message.

PerformGetCalledPhoneNumberRequest never checks the status code. It reads the body and returns it with every double quote removed. An error response, such as a JSON error object, therefore comes back as a non-null string, and callers have no way to tell it apart from a real number. The method's only documented failure signal is null, which today appears only when an exception is caught. The simplest consistent fix is to check response.IsSuccessStatusCode after reading the body and return null on failure. I considered raising a failed event or parsing the body, as the other requests probably do, but this method deliberately returns its result directly. Keeping null as the single failure value preserves its contract. I update the summary and the inline comment to match.

In ParseFailedEventInfo, JsonConvert.DeserializeObject returns null for an empty body. The next line, which dereferences failedInfo.ErrorId, then throws a NullReferenceException. The catch block turns that into General with the exception's message as the description, which is noise. Coalescing to the fresh instance avoids the throw. ErrorType is still set from GetServiceRequestErrorType, which maps unrecognised ids to General, so for an empty body it presumably gives General and the description stays empty. Tests should pin down three things: null from the phone lookup on an error status with any body, the quote-stripped value on success, and General with no description for an empty error body.